Cloning a navigation element always returns a plain NavigationElement, even when the original is an AppModule or an AppModuleGroup. The clone loses its subclass type, so anything that checks for or casts to those types breaks. Cloning should return an object of the same subclass, carrying the same identifiers, sort order and other property values as the original.

Right now Clone builds a new NavigationElement from Type and Sort, then calls CopyPropertiesTo. The result is always the base class. Subclasses such as AppModule (moduleId, sort, headquarter and regional flags) and AppModuleGroup (groupId, sort) take their required values through their constructors. The base class has no way to rebuild them by name. I could make each subclass override Clone, but that repeats the same work in every subclass and is easy to forget in new ones. Instead, for any subclass I take its first public constructor and fill each parameter from the public property of the same name, ignoring case, so moduleId comes from ModuleId. This depends on every subclass following that naming rule. Any subclass that does not follow it will fail, and that still needs a look. An exact NavigationElement keeps the current construction path.

Once the object exists, I copy the stored properties onto it. CopyPropertiesTo would try to write Sort, and its setter is private, so it can't be reached through a subclass. So I loop over GetProperties myself and skip any key that maps to a CLR property on the type whose value the clone already equals. The test should clone an AppModule and an AppModuleGroup. It should assert that each clone has the same type, and that it keeps Id, the ids, Sort, the flags, and extra values such as Location and IconName.